The protected field in Switcher that holds the currently selected tile has an unclear name, selectedCuSMic. It says nothing about what it stores. The field is read and cleared all over the base class and in both the singleplayer and multiplayer switchers, so the odd name makes the selection logic hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Switcher declares a protected Tile field, selectedCuSMic. Its click handling sets this field when the active side picks a piece. It clears it when the player clicks an obstacle or clicks the same tile again, and otherwise passes it to ValidateSwitch. SingleplayerSwitcher resets it in many places: in the move and battle callbacks after currentTurn++ and SetActivePlayer, on the early return when a friendly or obstacle tile is targeted, at the end of validation, and in CleanUp; MultiplayerSwitcher resets it in two callbacks after currentTurn++ and SetActivePlayer and at the end of its handler. The name gives no hint of any of this. Since the field is protected and the subclasses use it directly, the rename has to happen in the base class and both subclasses at once, or they will not compile. The subclasses also reference a SelectedTile property-style name through SelectedTile.Item, so the field name should sit alongside it without clashing. That reference probably resolves to something else on Switcher and is worth a quick check.

I'm choosing a plain rename to selectedTile over wrapping the field in a property or restructuring the repeated deselect code. The goal here is readability with zero behaviour change, and a helper would widen the scope. Every null-check, the Selected = false call and the reset must stay exactly in order, including the skipped reset when canSwitch or isBattle is true. A test only needs to confirm that selection, deselection and turn advancement behave as they do today.